When no project matches the selected lamps' systems, the fallback picks a lamp and uses its SystemID to load a tree node. For lamp panels, SystemID is in the form 系统ID.材质ID, so the wrong node is looked up. The fallback should load the lamp's actual system node.

Right now the handler gets the system IDs for the selected lamp ids and asks Projectbll for matching projects. If none come back, it falls back to Lampsbll.GetSet(), takes the first lamp whose ID is in the list, and passes that lamp's SystemID straight to CheckAndLoadNode. For a lamp panel, that SystemID is a compound key, system ID then a dot then material ID. The node being checked is a system, so the full compound string probably never matches. I will take only the part before the first dot. Splitting on '.' and taking index 0 is harmless for plain system IDs with no dot, because the whole string comes back unchanged. I will also update the comment so it describes the key format.

There is an edge case this does not fix. FirstOrDefault can return null if no lamp in the set matches, and reading .SystemID would then throw, just as it does today. A null SystemID would also fail at Split. Other places that read a lamp's SystemID may need the same treatment, and that still needs a look. A test should cover the fallback path with a lamp-panel SystemID such as "5.3" and assert that node "5" is loaded. It should also check that a plain ID still loads unchanged.